Camera touch control during dicing lets the player drag and zoom whenever the dice controller is in any state other than CannotDice. Camera touch input should follow the controller's own notion of whether dicing is currently possible, so the gate matches actual dice availability.

Right now, when the dice system object is active, the touch handler on CamControlTest returns early only if DiceController.Instance.CurrentState equals ControllerState.CannotDice. Every other state lets the touch through, including the watch-around begin/end calls to DiceController and the camera move. That ties the camera gate to one enum value. If the controller has other states, or other conditions under which dicing is not allowed, the two can drift apart, and the camera would respond when it should not. The controller already exposes a CanDicing property. Checking !CanDicing keeps the decision in one place. Comparing against more enum values here would just copy that logic.

The inactive-system branch and the CameraDicingFrozen check stay as they are. The header comment needs updating to describe the new condition. A test should check that touches are ignored exactly when CanDicing is false while the system is active. It should also cover states other than CannotDice, where the old and new gates differ. What CanDicing actually evaluates still needs a look to confirm it covers the CannotDice case.